The search control fails in several ways when background work or environment data goes wrong. If refreshing account info after a "changed_user_info" notification throws, the error is swallowed silently. If the agent returns no result set for a search, the next step fails on a null result. If the installed locale cannot be determined, loading the banner image and building the banner URL both fail. The control should stay usable in all of these cases: record the account-refresh failure in the log, treat an empty search reply as zero results, and fall back to English when no locale is found.

Today the "changed_user_info" branch starts CommonWork.RefreshAccountInfo through Observable.Start, observes the result on the control, and subscribes with only an empty onNext. Any exception from the refresh has no handler in that subscription. Related files are getting the same treatment for their Rx subscriptions. I'll add an onError that calls LogUtil.Error with Logger, the message and the exception. I won't show a message box here. This is a background refresh the user didn't ask for, and the existing comment already says the subscriber only starts the work. Logging is enough.

In the search lambda, `data.FirstOrDefault()` returns null when AgentApi.Search returns an empty set. The comment already admits that OnSearchNext then fails on data.TotalCount. I'd rather not add null checks downstream. Instead, the lambda will return a new SearchResultData with an empty Items list, so the existing UI path handles it like a normal empty result. I should check that OnSearchNext, and whatever reads TotalCount or paging, behaves sensibly with the default values of an otherwise empty object. TotalCount is presumably 0, and the pager should show no pages rather than throw.

For the banner image, the code already guards `locale != null` when appending, then calls `locale.Equals("ko")` unconditionally. Flipping it to `"ko".Equals(locale)` makes null fall through to "en" without restructuring anything, and the comment changes to match. In GetBannerUrl, `GetInstalledLocale().ToLower()` throws on null, so it becomes `?.ToLower() ?? "en"`. That keeps the existing rule that anything other than "ko" gets the English article.

Tests should cover these cases:
- A search with an empty agent reply gives zero items without an exception.
- GetBannerUrl and the image builder return the English variants when the locale is null.
- A throwing RefreshAccountInfo produces a log entry instead of an unobserved error.